A temperature bar graph whose object data asks for a single scale label fails while drawing, because the scale computation divides by zero. One label is a valid configuration and should render. It should show the graph's maximum value instead of taking down the page render. Configurations with two or more divisions should keep producing exactly the labels they produce today.

In the temperature scale section, two places divide by nNumDivisions - 1. The first computes scaleInterval from maxValue plus the absolute value of minValue. The second, inside the label loop, computes shownValue by interpolating from maxValue down to minValue by index i. The existing comment even admits nNumDivisions must be at least 2. When it is 1, the int division throws, and the decimal division would throw as well. I could skip drawing the scale when there are fewer than two divisions, but that silently drops a label the data asks for. Clamping the divisor with Math.Max(1, nNumDivisions - 1) is simpler and gives a sensible result. With one label, i is only 0, so shownValue is maxValue.

I'll update the comment to say that. For nNumDivisions of 2 or more the divisor is unchanged, so min -20, max 80 and 5 divisions still gives 80, 55, 30, 5, -20. Zero divisions makes the divisor 1 and runs no loop iterations. A negative count is also clamped rather than throwing. Tests should pin the one-label case to maxValue and confirm the five-label sequence is unchanged.